The UI test methods and class summaries carry numbered prefixes such as J17_ and "J17 to J19". The numbering belongs to an outside scheme and makes the tests harder to read and rename. Tests should be named only by the behaviour they check.

Every test class in the suite tags its methods with a journey number. CashoutTests has J17_CashOut, J18_SettingsAndLeaving, J18_MenuButtonSwitchesPanels and J19_ServerMessages, and its summary says "J17 to J19". The numbers say nothing about behaviour and already collide, since two tests share J18 and J3. They also tie method names to an ordering that has to be kept up by hand whenever a test is added or moved. I will drop the prefix and keep the descriptive part, and remove the range from each class summary so the rest of that sentence stays as it is.

The same rename has to happen in StartTests, MapTests, MinerTests and EffectTests so the suite stays consistent. The method bodies and the [Fact] attributes stay unchanged. No new name may clash inside its class. CashoutTests keeps four distinct names, and the other classes should be checked the same way. The Berlin summary text about Jack and Carl stays. Anything outside these files that refers to a J-number, such as a test filter or a document, probably needs a look. No new test is needed. Building and running the suite should show the same tests passing under the new names.